Several target-tracking scripts use misspelled method names such as TargetReaveCheck, UpdataAuraSize and GetOptinType, which make the code hard to read and search. Give them correctly spelled, descriptive names across the project without changing any game behaviour.

In the thunder tower, TargetReaveCheck is a private helper. It loops over m_goMyTarget up to m_iMaxTarget. When a slot's transform matches the given one, it clears that slot to null. Its result decides whether the "Remove Target" branch calls FindMyNewTarget. "Reave" is not a meaningful word here. The aura and hero controller each have their own private helper with the same misspelled name. I am renaming all of them to TargetExistCheck so the shared idea, "is this transform one of my targets", reads the same in every script. I am leaving the loop and the slot-clearing side effect exactly as they are, so this stays a pure rename.

Because the tower's helper is private, its only caller is inside this class. The public UpdataAuraSize is different. Renaming it means every caller has to change too, the hero controller at least, and the rest of the project probably still needs a check. In Unity a method can also be called by its string name through SendMessage or Invoke. A rename would break those calls silently, so I will search for string references as well. There is no new logic to test. What matters is that the project compiles, that no old names remain, and that towers still drop and reacquire targets when a unit leaves their trigger.